The card's configuration port number, 1500, is defined twice as a private constant: once in ServerManager and once in SettingManager. If one copy is changed and the other is not, the StreamingIpExtractor gets wired to the wrong TCP tunnel. There should be one authoritative value that both places use.

ServerManager creates tunnel servers per target. For TCP targets it passes serverInfo.StreamingIpExtractor to TunnelTcpServer only when target.Port equals its private ConfigurationPort, which is 1500. SettingManager has its own private ConfigurationPort, also 1500, with nearly the same doc comment. The two copies agree today only by coincidence. SettingManager is probably the natural owner of port definitions, since DataPort lives beside it. So I want ServerManager to refer to that constant rather than keep its own. I could move the value into a new shared constants class, but that adds a type for a single number when SettingManager already has the right meaning and documentation.

To do this, I widen SettingManager.ConfigurationPort from private to public, change the comparison to SettingManager.ConfigurationPort, and delete ServerManager's copy and its comment. DataPort can stay private because nothing outside needs it. Since it remains a const, other assemblies that reference it would get the value compiled in, but both classes are in Tunnel.Core, so that shouldn't matter here. A test should confirm that a TCP target on the configuration port gets the extractor and that other ports, including 1501, get null.